The service manager methods that call the partner API and write result files carry needless clutter: temporaries that are assigned and returned at once, a copy of a parameter made only to concatenate it, and a `ToString()` call on a value that is already a string. I want these methods tidied so they read more directly, with no change in what they return or which files they write.

The GET method blocks on `GetAsync(Action)`, reads the content with `ReadAsStringAsync().Result`, calls `ToString()` on that string, stores it in `result`, and returns it on the next line. The POST method does the same with `response`, holding `PostAsync(...).Result.ToString()` only to return it. `WriteFile` copies `fileName` into `strResultFile` and uses the copy once in the path. None of these temporaries is logged, checked or reused, and `ToString()` on a string gives back the same string. So each method can return its expression directly, and `WriteFile` can use `fileName` itself. I'm keeping the `ToString()` on the POST result, because there it is called on the response object, not on a string. Dropping that call would change the return value. The existing comments on both calls stay as they are.

One edge case: if the read result were ever null, the old `ToString()` would throw and the new code would return null. `ReadAsStringAsync` probably never yields null, so I don't expect a difference. The method signatures stay the same, so callers need no changes. A test should confirm that the GET method returns exactly the response body text, that the POST method returns the same string as before, and that `WriteFile` builds the same file path from `strPath`, `fileName` and the date suffix.